Several small library bugs need fixing together. JsonFormatter breaks string values that contain colons, commas, braces or escaped quotes. The line renderer loses track of its hidden child lines after a quit or reload and then builds duplicates. A built game saves the joystick setup into an Assets/Resources path that does not exist. Palette colours lose their alpha on save and reload. Scroll children end up at wrong positions when focused, and a very short snap time never snaps. A screen shown again during its animated hide stays hidden. Each fix needs a regression test.

These are separate faults with one shared symptom: the state the user expects after a common sequence of steps is wrong. I want one extra assertion for each fault, placed in the existing LibraryJobTests case that covers that area, so each fix is pinned where the feature is already exercised. For JsonFormatter, the current test only uses plain keys and numbers. I add a string value that holds a colon, a comma, braces and an escaped quote, and I expect it to come out unchanged inside the indented object. The formatter's handling of in-string characters is probably where that fix lands, and it still needs a look.

The line list in the geometry code sets initialized to false in OnApplicationQuit. The next Update then starts an empty list while the hidden child transforms are still in the scene, so new lines get built on top of the old ones. The fix is to rebuild the list from the children that carry HideFlags.HideInHierarchy, not to destroy those children and build them again. Reusing the hidden children keeps what the scene already has. The test calls Engine.Quit, runs one frame and asserts the child count is still 3. Clear must still remove all of them afterwards. Separately, the mesh component now releases its own mesh in OnDestroy with DestroyImmediate, because edit mode does not allow Destroy.

For joysticks, the save path was always SETUP_FILE_PATH plus the file name. A built game has no Assets/Resources folder, so that path fails. Init reads the bare file first, so I save to the bare file when it already exists or when the Resources folder is missing, and to the Resources path otherwise. The test deletes Assets, calls Init again and checks that joysticks_setup.json holds the default button array.

In palettes, the Color setter of ColorData only assigned color, so hexValue and alpha kept stale values and JsonData saved the wrong colour. Setting both from the colour in the setter is simpler than fixing every caller. The test sets TEXT to an alpha of 0.2, clears the engine, reloads, applies palette 3 and expects alpha 51/255, the value after byte rounding. The reset path also clears lerping before ApplyPalette(0), because a blend still running makes that call return at once. I also add a PaletteDepend on a bare GameObject with NameFromPalette set. It must not throw, and that code path still needs checking.

ScrollChild.Init called RestorePosition before index and step were assigned. A fresh child therefore sat at a position computed from default values. Moving the call after the assignments gives index times step, so Init(2, 1.5f, ...) should place it at 3. Non-animated Focus set the world position to forward times FRONT, which dropped the container's x and y. The list then added the container's y back on top to make up for it. I change Focus to set only the local z, and Unfocus to reset local z to zero, and I drop the compensation in OpenOnPos. The test moves the container to (0, 1, 1) and expects the focused child at y 1 and z 0.8, which matches the existing -0.2 offset seen at the origin.

The last two checks cover fixes that are not in the parts I have written out, so the assertions define the expected behaviour. First, a bordersSnapTime of 0.01, shorter than a frame, must still return the container to about x = 2 after release. Second, calling Switch(true, false) during an animated hide must leave the screen's object active with the panel at anchored x 0 after twenty updates.